The test container in Nortabex.Testing cannot build some double-dresser profile-wheel generation. Resolving it fails because a few interfaces have no implementation registered. This blocks tests that run profile-wheel program generation on realistic fixture wheels. The container should resolve the full double-dresser splitting and tool-arc handling chain, just as the production wiring probably does.

The test container registers the double-dresser pieces: the double-tagged parts replacer, the edge-points optimizer and the profile optimizer. It then moves on to the profile-wheel program curve data builder factory. It does not register IDoubleDresserProfileSingleTaggedPartsSplitter, ISeparatedDoubleDresserProfilingDataFactory or IToolArcsDeleter. The program-generation tests are moving to the "SimpleProfileWheel" fixture from ProjectDataStoreSingleton and use its real cutting geometry as the dresser. Autofac then probably throws when something in the builder chain depends on one of those unregistered services. I am adding three RegisterType lines next to the other double-dresser registrations and importing Nortabex.ProgramGeneration.Tools, where ToolArcsDeleter probably lives.

I am keeping the explicit per-type style of this file rather than switching to assembly scanning. Scanning could pull in unwanted implementations and would hide which types the tests use. I should compare this against the production bootstrap so the two containers do not drift. A useful check is that resolving IProfileWheelProgramCurveDataBuilderFactory and building curve data for the fixture wheel completes without a resolution exception.